The target-class enumeration used when updating or removing asserted targets in the current document has singular member names for Event, Family and Group. Each value actually selects a whole collection: the document view model's Events, Families and Groups. The mismatch makes the switch statements and refresh messages read oddly. It is also part of a wider effort to give the project's enumerations consistent, readable names. The member names should read as the collections they select. All update, document-ID and remove paths, and the refresh messages they send, must behave exactly as they do now.

This file branches on an EAssertedTargetClass value in three places. The first walks CurrentDocumentVM.Events, Families or Groups and calls UpdateSubjectIDs on each target. The second fills in DOCUMENTID on top-level targets where it is null or not positive, then calls UpdateDocumentIDs. The third iterates a reversed copy of the chosen collection and removes emptied top-level targets. For Event and Family it then sends a RefreshAssertedTreesMessage whose TargetClass is the same enum value. Each of these references a member by its singular name.

The enumeration is being renamed so each member matches the plural collection it selects. Once the definition changes, every case label and every object initializer here that uses the old names stops compiling. This file is one of the consumers that has to follow. The same cleanup reaches other enumerations in sibling files, such as the subject type, research target type and log priority. I keep this file to the asserted-target class.

I could add the new names as extra members carrying the same underlying values and leave this file untouched. But two spellings for one value invite mixed usage. A switch that ever listed both spellings would also fail to compile with a duplicate case label. A straight rename of each reference is smaller and leaves one obvious name. I only touch the enum member references. The loop bodies, the null-or-nonpositive check on DOCUMENTID, the Reverse-based iteration and the removal condition stay as they are. The Groups branch currently sends no refresh message, and I leave that alone in this rename rather than mixing a behavioural change into it. The nearby comments still say "Event and Family" in prose. That is harmless but worth tidying if I am there anyway.

The main edge case is the underlying numeric values. In a sibling file the class arrives as a number and is cast with (EAssertedTargetClass)targetClass. The value may also be persisted or passed around as an integer. So the rename must not reorder members or change their values, and I need to confirm that in the enum definition. If anything converts the enum to or from its name as a string, that now yields a different string and needs a look. Likely places are ToString in logging, Enum.Parse, XAML bindings or saved settings.

Beyond this file, every other switch on EAssertedTargetClass must move to the new names, including the one in the subject-saving code. So must the receivers of RefreshAssertedTreesMessage that compare TargetClass against a specific member. A missed compile-time reference will simply fail the build. A string-based use will not, so those need a deliberate search.

A test should pin down that each of the three methods, given each class value, touches only the matching collection. It should also check that the remove path still sends a RefreshAssertedTreesMessage with the matching TargetClass for Events and Families. Another check should confirm that casting the existing integer values to the enum still lands on the same members as before, so stored or transmitted values keep their meaning.